The demo code uses names that hide what they mean. A boolean called initDragDrop actually records that a drag has already begun for the current press, and other demo files have similar names. Rename these so each one says what it holds, with no change in behaviour.

In this control, a button press clears the private flag initDragDrop. OnMouseMove starts a drag only when the left button is pressed and the flag is clear, and it sets the flag right away. That way one press starts exactly one drag, even after the drag operation returns and more moves arrive. The name suggests "initialize drag-drop", but the field really marks "a drag has started for this press". I rename it to dragStarted. I considered adding more comments instead, but the comments already explain the purpose, so the name itself is the part that misleads.

The field is private, so only its declaration, the reset in the press handler and the check and set in OnMouseMove need updating. The same cleanup goes through other demo files: effect_Shadow becomes shadowEffect, scbr becomes textBrush, and Diagram_MouseLeftButtonDown becomes addflow_MouseLeftButtonDown, with the event subscription updated to match. A test should check that one press followed by several moves still starts exactly one drag.